The chart manipulation code in genrap.manip.impl.chart, along with several sibling classes in the complex manipulations, ends many methods by storing the final expression in a throwaway local (ret, res, result, and similar) and then returning that local on the next line. The pattern adds noise to already long, fully qualified expressions and makes the methods harder to scan and review. The tail of each of these methods should return its value directly, with no change to behaviour, signatures or return values.

Throughout the chart class, methods build their result and then end with two lines: one that declares a local, usually named ret, of the method's return type and assigns it the final expression, and one that returns that local. This happens in the insert and replace paths that call ResultHelper.createWithCaret, in createIterRef, getSortOrderParser, setSortOrderToIterRef, createChart, and doCreateChart's call to RSChart.create. It also happens in the small name accessors getBaseRefName, getLabelsExprName, getSerieExprName and getModifierExprName, in translate, in createChartDescFromRSChart, in the PrettyExprWriter.print helpers, in the resize and indent methods that return ResultHelper.createEmpty, and in the loops that accumulate newSeries and newModifiers. In every case the local is assigned once and read once, immediately afterwards.

Nothing is broken. The local adds nothing, because it is never reassigned, inspected or logged, and its declared type is always the return type of the method. When the right-hand side is a long call with full namespaces, such as the ChartDesc.create and RSChart.create calls with twenty-odd arguments, the extra declaration mostly repeats the type name before the real work. The same idiom appears in the complex manipulation classes under local names like res, result and celem, so I want to remove it consistently rather than in one file only.

The fix in each spot is to return the expression directly and drop the declaration. I am not going further than that. Some methods keep a meaningful intermediate, for example createIterRef reassigning iterRef through setSortOrderToIterRef, or getSortOrderParser building sortOrderParser. I leave those variables in place and only remove the copy into ret. Inlining those too, or folding whole method bodies into single expressions, would change how the code reads and risk moving evaluation order. A single-use local directly before return carries no such risk. The order of side effects stays the same because the expression is evaluated at the same point: after contentManip.insertContentElem or replaceContentElemWithoutMapping has run, and with splitInfo.getIx() or chartPos used exactly as before.

The cases that need care are the places where the returned value is not a fresh expression. In the series and modifier builders the loop reassigns newSeries and newModifiers, so I return those variables after the loop instead of a copy. In one grouping helper the accumulator is itself named res, and the copy into _res just goes away. Where a parameter is returned, @ref in setSortOrderToIterRef, the escaped identifier stays. Other places that are not a direct return of a single-use local, such as the throw in createChartDescFromRSChart, I leave alone.

The same mechanical edit has to go into the other classes that use the pattern: the text, nbsp, br and new-line insertion helpers, the grouping code around inlineItems and GroupInlineRes, and the selection and expander helpers that end with a local named result. Signatures and public entry points do not change, so callers need nothing. The project still needs to build afterwards, and I should search for any leftover occurrence of the idiom.

Since behaviour must stay identical, the existing tests are the main safety net. Any test run should cover chart insertion and replacement, with the caret placed at the end of the inserted or replaced content element, and chart translation to a ChartDesc and back, including sort order text. It should also exercise chart resize and indent, which produce empty-caret results. If such tests are missing, a round trip that inserts a chart, translates it, and compares the resulting description would pin the behaviour down.